There's no way to run a fight's node selector over a cell and get the node it hovers, and a room can't stack more than one node on the same cell. So nothing covers how the BigShiee boss cell resolves when Eri points at a higher node stacked there. We need a test that pins down that the cursor lands on the boss node at the unit's height and is drawn raised.

Today the NodeSelector asset only holds a list of modules. Nothing feeds it a cell's nodes or asks it for an elevation, so the BigShiee modules can't be exercised from a test. The room builder also takes only the first tile per position, so a cell never stacks nodes. I'm adding a Select that seeds hoveredNodes and hovered from the stacked nodes, with currentIndex clamped, then lets each module rewrite them. I'm also adding a GetElevation that folds the elevation through the modules. The example scene gets a nodeSelector field, and its attack path routes the target through it.

The test builds the BigShiee scene and takes the stack at (3, 3). It selects with Eri at currentIndex 1, the upper node, which the comment describes as (3, 3, 2). It should pin several things. The hovered coordinates are (3, 3, 0), Eri's height. That node belongs to the boss's pooled nodes. hoveredNodes ends up empty once the boss module has cleared it. And GetElevation from 0 gives 2, so the cursor is drawn at the pointed height.